The reporting package has nothing that checks it end to end. Its list feature is supposed to give a web a library of report patterns, and its export-to-Excel layouts page is supposed to take a list id from the query string and answer with an .xls workbook. That workbook is built from the list's pattern, with placeholders such as {Title} filled from the list's items. If any part of this breaks, such as the library not being created, the list not resolving from the query, or the response not being a readable workbook, users only notice when a download fails. I want that whole path covered.

The data model tests already activate features and work with lists and lookups against a web from CreateWeb. Nothing in them touches the reporting feature receiver or the exportToExcel page. That page does its work in Page_Load, which is protected, and it writes its result to the current HTTP response. To test it I need two things: a way to raise Page_Load, and an HttpContext whose response I can read back as bytes.

HttpResponse cannot be substituted, so I don't want a mocking layer around it. HttpContext has a public constructor that takes an HttpWorkerRequest, so I'll write a small worker request. It answers GET for the page's layouts path, with the query I pass in. It ignores status and header calls, and it sends SendResponseFromMemory into a MemoryStream. A nested ExportPage subclass then exposes a Load that calls Page_Load(this, EventArgs.Empty), much as ASP.NET would. The real HttpResponse buffers its output, so I flush it after Load before reading the stream. I also put HttpContext.Current back to null in a finally block, so no later test sees a stale context. If the page ends the response itself, I still need to check how that behaves outside the pipeline.

For the setup, I activate the feature receiver under its feature id. Then I create an "Orders" list with one item titled "Бумага". With NPOI I build a pattern workbook whose first cell holds "{Title}" and upload it as "Orders.xls" into the library at web.ServerRelativeUrl + "/ReportPatterns". The list id goes in the query with braces, in the "B" form. Whatever the page uses to turn that string into a list has to accept it. new Guid does, but I need to look at how the page resolves the id, because it may need a string overload on the list repository. The Cyrillic title also checks that the value reaches the cell unchanged through the export and the binary round trip.

The test project needs System.IO and System.Web usings. It also needs references to the reporting assembly, NPOI and System.Web. It probably needs the other small fixes made alongside this, where code paths fail under test because a value is missing or a GUID is formatted differently than expected.

The test should establish three things. The feature creates the ReportPatterns library, because without it the upload fails. The response body parses as an HSSFWorkbook. The cell at row 0, column 0 of its first sheet reads "Бумага", which shows that the pattern for this list was found by name and that {Title} was filled from the item. I won't assert headers or the content type, because the worker request throws them away. The worth of this test lies in the workbook contents, not in how they are delivered.